Mining veins do not behave properly when the local player swings at them. A vein should take a swing only when the player holds the pickaxe. A bare-handed hit should leave it untouched, both on the local client and as other players see it. A pickaxe hit should take the pickaxe's damage, and the same amount should count as experience toward the mining skill. When another player's client finishes a vein off, it should leave ore where it stood: for copper, one copper's worth that can be picked up and carried. Without this, mining cannot work as a real progression loop in multiplayer.

The combat tests already cover ranged attacks: the bow and crossbow test finds flint arrows only in the ammo slot. Nothing covers a melee swing at a resource doodad from the client's side. The helper EquipTheArrows does two things in one step. It fetches the character's inventories through PlayerCharactersService.GetAndListenCharacterInventory and registers the bag and equipment models with SimpleInventoryController. Then it equips the bag's first item and waits until equipment slot 11 is filled on the server. A mining test needs those two steps apart. The inventories have to be registered before the bare-handed swing, and the pickaxe goes into a different slot (10) only after that swing. So I will split the helper into one that takes the inventories and one that equips the bag's first item into a given slot. EquipTheArrows then calls both, with 11, and behaves as before.

The fault is on the path where the local player's damage lands on a vein held by a client-side controller. That path has to decide whether the swing counts, based on what the attacker holds. It also has to credit the mining skill on the player's character. Which part is actually missing still needs a look in the controller and in SharedCombatHandler. It could be the tool check, the experience grant, or the server spawning ore when the vein reaches zero. Probably more than one of them. The fix belongs in those classes, not in the test, and other files will change with it.

To reproduce the client faithfully, I spawn the copper vein through a second client, so the server owns a real entity. I swap in a fresh client EntitySystem bridged by ClientEntitySystemBridge. I build the vein with the controller its doodad names, looked up through ClientEntityControllerLoader.ControllerMap and given the doodad's parameters. I spawn the player body from the player base doodad and call Stats.OnLoad, as the client does when it makes a player's body. The local character goes into GameState.PlayerCharacters with a fresh "skill:mining" entry, as a new character would have. The swing itself goes through SharedCombatHandler.DoDamage with a bludgeoning vfx, because no effect sprite sheets are loaded in the test.

The edge cases are what the assertions pin down. Bare-handed, with the pickaxe still in the bag, the vein stays at 10 health locally. The other client receives a damage message whose new health is 10, and mining experience stays 0. After equipping into slot 10 and recalculating the body's state with SharedEntityAuraManager.CalculateState, which is what an equipment change does, one swing leaves the vein at 9.4. Mining experience is 0.6, and the other client sees 9.4. The float assertions need a tolerance.

For the break, the second client sends a deal-damage message that takes the vein from 9.4 to 0. The test then waits for a spawn that is not the vein itself. That spawn must have the first copper ore base id and the vein's position. Its server wrapper must hold one "resource:copper" in ConstructionMaterials and must be Carriable.

The test swaps global state, so the finally block has to restore GameState.EntitySystem and clear GameState.PlayerCharacters. Otherwise later tests would inherit the fake local client. New usings are needed for the form value, the skill model, and the entity base and entity namespaces.